Some callers of GetAllPurchasable probably pass the purchasable flag as a named argument, throwException, and need the extension's parameter to carry that name. The filter must behave exactly as now: false keeps the non-purchasable templates.

GetAllPurchasable takes the flag as a_purchasable and returns a lazy Where over the templates whose purchasable field equals it. The only need is for the parameter to answer to the name throwException. So I rename it and point the lambda's comparison at the new name, leaving the filter itself untouched. Positional callers are unaffected. Any call site that still writes a_purchasable: as a named argument would stop compiling, so those need a search across the project. The new name is unclear, since nothing here throws, so the summary comment has to keep explaining what the argument means. There is no param tag to fix.

A test should pin down the behaviour. true yields only purchasable templates, false only non-purchasable ones, and an empty input yields an empty result. A call using throwException: by name should compile and filter the same way.